OpticalManager.CalcStd does not return the usual sample standard deviation. It takes the square root of the sum of squared deviations and then divides by n−1. Any code that relies on it gets wrong spread values. It should return sqrt(Σ/(n−1)), and a test should hold it there.

CalcStd works out the squared deviations from the mean and sums them. It then computes Math.Sqrt(dValues.Sum()) / (count-1), so the division happens outside the root. The comment even admits this is not sqrt(Σ/(n−1)). The fix is to move the division inside the square root, which gives the textbook sample deviation. I keep n−1 rather than switching to the population divisor n, because the existing comment and the method's intent both point to the sample form. With a single value the result is still 0/0, which is NaN, and I keep that behaviour. Callers that read this value will probably see their numbers change, so they may need a look.

For the test I use the classic set 2, 4, 4, 4, 5, 5, 7, 9. Its mean is 5 and its squared deviations sum to 32, so the result should be sqrt(32/7) ≈ 2.13809, checked to 5 decimal places. The old code would give sqrt(32)/7 ≈ 0.808, so the test clearly tells the two apart.